In the form-building view model, the validation handlers for text input layouts cast `input` to `SfTextInputLayout` every time they read its `Content` or set its `HelperText`, even though the variable probably already has that type. These redundant casts add noise across three near-identical handlers. The goal is cleaner code with exactly the same validation behaviour and helper-text error display.

Each of the three handlers does the same thing. It checks whether both `input.InputView` and the layout's `Content` are an `Entry`, runs `validateable.Validate()`, and if the check passed, sets `HelperText` to `validateable.Error` when `HasError` is true or to an empty string otherwise. The only odd part is the explicit `(SfTextInputLayout)input` cast around `Content` and `HelperText`. `input.InputView` is already read without a cast, so `input` is probably declared as `SfTextInputLayout`, which makes the casts no-ops. I still need to confirm the declared type where each `input` is created. If any of them is typed more loosely, removing the cast would not compile rather than change behaviour.

I prefer dropping the casts over pulling the three blocks into one shared helper. That keeps the change mechanical, and the handlers differ slightly around it: one returns early unless the property is "HasText", and one sits in an else branch. The edge case stays the same: when `Content` is not an `Entry`, `Validate()` still runs but the helper text is left alone. A test should check that an invalid `Entry` shows the error in `HelperText` and that a valid one clears it to empty.